The gravity field preview renderer builds a fresh texture on every Update and never releases the previous one. Texture memory keeps growing while it runs, in the editor or in play. Only the current preview texture should stay alive, so memory holds steady over time.

Right now Update fills a colour array through getColorAt, makes a new local Texture2D at the configured resolution, sets the pixels and applies them. Each frame's texture is a native Unity object. Losing the local reference does not free it, and the garbage collector does not reclaim textures, so they pile up until something like Resources.UnloadUnusedAssets runs. The fix is to keep the last texture in a private field and destroy it just before making the replacement. I use DestroyImmediate and not Destroy because this renderer probably also runs outside play mode, where Destroy is not allowed. Reusing one texture and resizing it when the resolution changes would also work. Destroying and recreating is the smaller change, and it copes with resolution changes without extra bookkeeping.

The early return stays in place: when the renderer, its material or a non-positive resolution is missing, no texture is made and none is destroyed. I should still check where tex gets assigned after Apply. If the material keeps a reference, destroying the old texture first is fine, because the new one replaces it right away. A texture left over when the component itself is destroyed is not handled here; that may need an OnDestroy later. A test could run Update several times and assert that the number of live Texture2D objects does not grow.